The pulse effect flattens a UI element's z scale to zero: both while pulsing and after it is stopped, the element's localScale.z no longer holds its original value. The pulse should animate only x and y and leave the element's z scale as it was.

The pulse component keeps its scales as Vector2 (initialLocalScale, currentLocalScale). It assigns them straight to transform.localScale in two places: the reset path that restores the initial scale, and the per-step update that adds pulseStep to x and y. That assignment converts the Vector2 to a Vector3 with z set to 0, so any pulse wipes out the depth scale. Stopping the pulse does not restore it either.

I could turn the stored scales into Vector3, but the stepping math only touches x and y. The pop effect already uses the pattern new Vector3(x, y, transform.localScale.z). So I keep the Vector2 fields and build a Vector3 that carries over the transform's current z in both places. Whatever z the element has is kept, not forced to 1. The tests should check that localScale.z is still 1 mid-pulse, and that after StopPulseEffect the whole localScale equals (1, 1, 1), not just x and y.